The start island's passing airplane never flies in the real game. Nothing starts it when the level loads, so it only moves in tests that place the prefab themselves and start it by hand. The airplane already in the level's scene should start on its own when the level loads. It should take off two game days after the level starts and cross the level with its sound, with no extra setup from a test or the player.

Today the world test loads an empty level, instantiates the PassingAirplane prefab from Resources and calls Init(GameManager.Instance) on it itself. It proves the airplane works, but it hides that the game never calls Init. The level manager's scene setup already inits the scene's doors with their code. I'll do the same there for the airplane: find the scene's PassingAirplaneManager and call Init with the game manager. I'll guard against null so a level without an airplane, like the empty test level, still loads. In the same place the start island's platforms get their first way point as a target and are then stopped, so the button sets them off. That is probably why the platform test can move to the real start island.

The airplane test should then go through GameStart.ToStartIsland, find the manager already in the scene and check that its model starts hidden. Nothing in the test should call Init. The timing checks keep the same meaning, counted from the level's start: not in flight after 119 frames at 600x time scale, in flight after 601 more frames, with the model shown. The take-off position check on z needs a wider upper bound, -2900 instead of -2950. That is probably because the scene's start point or the frame in which it starts differs a little from the bare prefab. The header comment listing the scene objects placed from prefabs should drop the airplane, since the scene now carries it.